The controller files in the Dalnoro web project carry `using` directives for namespaces they no longer use. This clutters the headers and hides which dependencies each controller really has. The unused imports should go so each file lists only what it needs.

This controller imports Dalnoro.ServiceProxy.WorkflowService, Dalnoro.Common.Utility, Dalnoro.SharedConcepts.CustomClasses, Dalnoro.Web.ViewModels and Dalnoro.SharedConcepts.DalnoroExceptions. None of their types appear to be used here any more. They are probably leftovers from code that has since moved or been deleted. I'll drop those five and keep the rest, including MD.PersianDateTime, Dalnoro.Report, AutoMapper and Dalnoro.Web.Properties, which the class still relies on. I'm doing the same sweep across the other controllers and models rather than just this one file, so the cleanup is consistent.

The risk is an extension method or attribute that is resolved only through one of these namespaces. That would not stand out when reading the code, so it needs a look. The real check is a clean build of the web project. I'm not changing behaviour, so there is no new unit test to write. Existing tests should simply keep passing, and any reference to a namespace I removed would show up as a compile error.